The bulk signer fails in two situations that should work. In one run, if the existing signed objects include an ObjectId whose PDF conformance level was already recorded, the run stops with a duplicate-key error. Separately, EKR-mode timestamping crashes when no input timestamp file is provided, because it tries to derive the DataSignatures ID from a file name that isn't there. Both runs should complete. Re-seen objects should carry their latest conformance level, and the no-file EKR case should use the configured DataSignaturesID.

The conformance levels go into _PDFButaConformCollection, which lives for the whole run. Each SignedObjectInfo in the loop is stored by ObjectId through Add, and Add throws when the key is already present. So if an ObjectId has been recorded earlier in the run, the loop aborts before AddObjectByType is reached for that object. I'll switch to indexer assignment so a repeated key overwrites the entry with the freshly computed level. I could guard with ContainsKey and skip, but that would keep a stale value, and the object is added again anyway, so last-wins fits better. Whether anything depends on the first value winning still needs a look.

In the EKR branch, the DataSignatures ID comes from the last '_' segment of signatureTimeStampFileContent.FileName, with four characters dropped. When signatureTimeStampFileContent is null, that dereference fails. I'll start str1 at parameterePodpisu.DataSignaturesID and override it from the file name only when the content object is non-null. This assumes the configured value is a sensible ID in that case. If it can be empty, the Extender path that follows would probably need to reject it. The parsing still assumes a segment of at least four characters. A name like "x_ab" would throw in Substring, and this change leaves that as it is.

Tests should pin down several things. Two passes that share an ObjectId must not throw, and the later conformance level must be the one stored. EKR with a null file content must use DataSignaturesID. EKR with "x_12345.xml" must still give "12345".